ControlCgiSender.PostEquipmentCgi takes its error result by reference, so every Np1000 camera component has to pass a variable the sender only ever writes back into. That reads as if the caller's prior error value went into the request, which hides the real data flow and lets a stale value look meaningful. The error parameter should be a pure output. Each call site in the camera direct-control, zoom, pan-tilt and auto-mode components should still compile and post the same commands with the same arguments.

Today every component that drives the camera, including direct control, zoom, pan-tilt and the auto pan/track/patrol helpers, calls ControlCgiSender.PostEquipmentCgi with the host, credentials, proxy settings, health-check result, CGI name and args, and hands over _error by ref. In this component that happens three times: in the one-shot post before the timer, in TimerStart before the new timer is built outside the lock, and in DirectCtrlClock inside the locked tick before the timer is re-enabled. Passing by ref means the caller's existing _error value flows into the sender. As I understand it, the sender only reports an outcome back and doesn't consume that value, so the ref is misleading.

I'm changing the sender's last parameter to out and switching each call site to out _error. The alternative would be to return the error as a value, but that would change the shape of every call across many files, and callers may already rely on the method's current return. out keeps the call sites almost identical. It also makes the compiler enforce that the sender assigns the error on every path, including early exits. Before relying on that, I still need to check that PostEquipmentCgi never reads the incoming error, because if it does, the switch changes behaviour.

Because ref and out calls can't be mixed against one signature, every caller has to move together. That includes the reset path that posts without a proxy and with HealthCheckStatus.OK, and the fixed-name CGIs such as Pt_Pad_Cgi_Ns202a and Patrol_Cgi_Np1000. A test should confirm that each component still posts the same CGI name and args, and that _error always ends up set by the call, both on success and on failure.